When CompressFiles is given an archive whose sourceFolderPaths lists several folders separated by '|', the finished archive holds only the files of the last folder. Each earlier folder is written and then lost. Users expect every listed folder's files to end up in that one archive, with entries named relative to their own folder as today, and progress still reported per file and reaching completion. Without this, multi-folder archives lose data with no error at all.

Today the loop over the '|'-separated folders calls fz.CreateZip with the same destinationArchivePath for each folder. FastZip always creates a new archive, so each call overwrites the file the previous folder produced, and only the last folder survives. The header comment needs updating too: it should state that all folders of one archive go into it. It should also say ProcessFileMethod is called once per file, not only by FastZip.

FastZip has no append mode, so I keep it for the first folder that succeeds and track that with a per-archive flag, archiveCreated. I set the flag only after CreateZip returns. If the first folder throws into the existing catch, the next folder still starts a fresh archive. Every later folder opens the written file as a ZipFile and adds its files between BeginUpdate and CommitUpdate. I could instead build everything through ZipFile, but that means rewriting the working single-folder path. The smaller change leaves that path exactly as it is. For later folders I list files with Directory.GetFiles over all subdirectories. That gives files only, which matches FastZip skipping empty folders with CreateEmptyDirectories false. Each entry is named with Path.GetRelativePath against its own folder. ZipFile's name transform probably turns backslashes into forward slashes, which still needs checking. I call ProcessFileMethod for each file when a listener is set, so the progress counters advance as if FastZip had processed the file. Whether the total those counters are measured against already includes every folder needs a look. If two folders hold the same relative name, Add may fail or produce duplicates, and I should check how ZipFile handles that.

The test should zip two folders into one archive, with a file in a subfolder of the second. It should read back both entries, including "sub/kissa.txt", and assert that the final progress equals 1.